In the factory check inside FactoryLoader, the local variable that holds each found CTowerFactory, CEffectFactory and CUnitFactory object is named `loader`. That reads as if it refers to the loader itself. It should be named for what it holds, so the check is clear to readers, with no change in behaviour.

The method calls FindObjectOfType for CTowerFactory, CEffectFactory and CUnitFactory in turn. Each result goes into one `Object` local, and the method returns true as soon as any lookup comes back empty. The comment says one missing scene makes all three load again. The local is called `loader`, but it never holds a loader. It holds a factory instance, and inside a class named FactoryLoader the name suggests the component is finding itself. Renaming it to `factory` fixes that. I am keeping the single reused variable and the early-return order as they are, rather than adding three separately named locals, because this is only a naming cleanup.

The same kind of misleading-name cleanup is happening in a few other files alongside this one. Those renames stand on their own and don't affect this method. Logic is unchanged: true if any factory is missing, false only when all three exist. Existing behaviour, rather than a new test, covers this. A quick compile will confirm every use was renamed.